MoreJobsTests has become a catch-all for scenarios that belong to specific features. It holds a JomPAY favourite test, which checks that a biller favourite is saved and then offered, and a MGEB payment type test, which checks that the grid is built and the giro bank listing opens. Both should live with the rest of their feature's tests, in the JomPAY and MGEB test classes, so a reader can find every check for a feature in one place. The JomPAY favourite tests also repeat the same setup for a user who manages favourites, and that repetition should go. Test behaviour must not change.

Today MoreJobsTests contains JompayFavouriteIsSavedAndOffered and MgebPaymentTypeBuildsItsGridAndListsOpen next to unrelated tests such as the one that ends by asserting PanelLogin is visible. JompayTests already has FavouritesArePastedInBulkAndDeleted, and it opens with the same four setup steps as the favourite test here: Fresh for "jo" with role "Biller", SeedRole with "{CheckBoxJFv}{CheckBoxJFae}", Login, and Press on LabelJF. MgebTests already covers the other MGEB pages. Keeping these two tests apart from their siblings only makes them harder to find.

My plan is to delete both tests from this class and recreate them unchanged in their feature classes. In the new names I drop the feature prefix, giving FavouriteIsSavedAndOffered and PaymentTypeBuildsItsGridAndListsOpen, because the class name already says which feature they cover. In JompayTests I pull the shared four-step setup into a private shared StartFavourites helper with a short doc comment, then call it from both favourite tests. A helper is a better fit than a base class or a fixture because only two tests share this setup and it must run inside each test's OnUI call. The MGEB test has no twin with the same setup, so I move it as it is.

Each test body has to stay exactly as it is. That covers the queued FormJFavourite handler that fills in 4002, POWER and ACC123 and then closes the form if it is still visible. It also covers the two assertions, one on ComboBoxJDMFavourite and one on the page text. For MGEB it covers the seeded GiroSwiftList option, the check for more than 20 columns, raising OnActivated on FormMgebGiroBankListing, and the assertion that PHBMMYKL appears. When the move is done, MoreJobsTests should end after its login test, with no JomPAY or MGEB references left, and the full suite should run the same scenarios as before.